FilterOffer in the DHCP filter is hard to read and review because its main local variable is called `l`, which at a glance looks like the digit 1, and its caught exception is called `e2`, which suggests an `e1` that does not exist. The method handles every incoming packet on the client port, so people read it often when tracing filtering problems. The request is to give these two locals descriptive names throughout the method, with no change to what the filter accepts, refuses, logs or injects.

FilterOffer builds a FilterContext holding the local and remote endpoints, payload and options. It refuses the packet if either endpoint is null or if the ports are not local 68 and remote 67. Under a lock it checks the enabled state and copies the injection callback, then refuses the packet if that callback is null. It parses the payload with DnsPacket.Parse, logs a warning and refuses on failure, and refuses non-offers. For an offer it logs at info level, starts the context's RunAsync with Task.Run without awaiting it, and returns true. All of that is sound. The trouble is purely the names. `l` appears on nearly every line and reads like `1` in many fonts, and `e2` in the catch clause hints at a second handler that isn't there.

I'm going with `context`, since the type is FilterContext and the object really is the per-packet context handed to the background task. I'm also going with `ex` for the exception, a common convention that says nothing about an imaginary first one. I considered going further, for example dropping the explicit `context.injectionCallback = null` and `context.dhcpPacket = null` assignments, since the fields are set right afterwards or are probably default already. Those edits change the shape of the code, and I'd rather keep this a pure rename so the behaviour is plainly unchanged on review. The same goes for the redundant string concatenation in the two log calls. I'm leaving it as it is.

There are a few edge cases in the renaming itself. The method already uses `this.injectionCallback` explicitly when reading the field, so calling the local `context` cannot clash with a member name. I should still check that the enclosing class has no field or property named `context`, because that would make unqualified uses ambiguous to readers even though the local would win. Every reference has to move together: the null checks, the port checks, the lock assignment, the parse, all three log interpolations, and the Task.Run argument. Missing one would be a compile error, so the compiler catches it.

Nothing outside this method should need to change. `l` and `e2` are locals, and the log message text stays the same, so any log scraping keyed on those strings is unaffected. The comments about the lock and the unawaited task still describe the code accurately.

Since behaviour is meant to be identical, tests should confirm it rather than exercise anything new. Null endpoints and wrong ports return false. A disabled filter or a null callback returns false. An unparsable payload returns false and logs a warning. A non-offer returns false. A valid offer returns true and eventually invokes the callback. If tests like these already exist, they should pass untouched.